The MtfDate helper in the test fixtures packs DateTime fields into a 40-bit big-endian MTF_DATE_TIME. Its signed-int-to-ulong conversions probably trigger a build diagnostic. I want the helper to express the conversions cleanly without changing a single byte of output.

MtfDate currently casts each int property of the DateTime (Year, Month, Day, Hour, Minute, Second) straight to ulong before shifting and OR-ing them together. DateTime components are never negative, so the result is correct. Still, converting a signed int directly to a 64-bit unsigned value is the kind of thing analyzers and strict builds flag, and I want the fixture code free of that. I'll convert through uint instead. Only Year goes on to ulong, because it is shifted left by 26 and needs the wider type. The other fields can stay uint: December shifted by 22 and day 31 shifted by 17 both fit easily in 32 bits.

Once any operand of the OR chain is ulong, the whole expression widens to ulong. So v keeps the same value and the five bytes from v >> 32 down to v are unchanged. A test should pin that down by encoding a known date, ideally one with large field values such as late December at 23:59:59, and comparing the bytes against expected values.